After the image viewer binding and helper namespaces were reorganised, this view no longer builds. It still uses the old photo view-type name, imports a namespace for the slide-transition configuration that has moved, and calls the bitmap rotation helper as an extension method. I want the view to compile against the current APIs while keeping its behaviour: uploaded photos still load and rotate correctly in the viewer, and the push-card panel still slides in.

Right now ImageViewer_OnLoad only loads an image when the event's view type equals ImageViewerViewType.Photo. That member probably no longer exists after the viewer update, and the other image views are being moved to the same new photo member, so I'll compare against that one too. The check should stay narrow. Only the photo page gets a bitmap, from LocalPath when it is set and otherwise from the existing remote path. Other view types are still left to the viewer.

The push-card code declares its transition as an explicit TransitionConfig, which resolves through the tourism_android.Tool.ViewPageAnimation import. Elsewhere the type is now qualified as tourism_android.TransitionConfig, which suggests it moved and that the short name may be ambiguous. I could fully qualify it here as well, but the declaration only reads Enter, Exit, Popenter and Popout from WELLETEC_MAP_SLIDE_TRANSITION_CONFIG, so var keeps the call site free of the namespace question. I'll drop the stale import. The dimmed background and the AddToBackStack behaviour stay as they are.

For the UploadImageBitmap Degree, imagepath.GetBitmapDegree() relies on an extension method that probably no longer resolves with these imports. AndroidEx is already used in this file for IsKeybordShow, so calling AndroidEx.GetBitmapDegree(imagepath) directly is the straightforward fix. I still need to confirm that its signature takes the path. To check the result, I'll open the viewer on a freshly picked local photo that is rotated by EXIF and confirm the degree is applied. I'll also confirm that an already-uploaded photo loads from its remote source, and that the push card still animates in and closes back to a transparent background.